The DeviceModel source files under ZenbeFen.Components.BrinoLin.DeviceModel carry a long run of using directives for namespaces they never reference. These produce unused-using noise, hide the file's real dependencies, and make the sources harder to review. Trim each file down to the imports it actually needs.

In this file the using block still pulls in EDDDataTypes.Resources and four EDDDataService namespaces: DataTypes, the root, Cache and Event. It also imports DataObjects.Parameters, DataObjects.Resources, EventPointBinding and EDDDataObjects.Resources. As far as I can judge, nothing in the file uses them. Its real needs are probably Localization, EDDDataTypes.EDDDataTypes, ListItem, EDDDataObjects.DataObjects and BasicDataTypes, plus the System imports at the top. So I drop the nine unused lines and keep the rest in their order. The sibling files with the same header get the same cleanup. Other DeviceModel files that declare their usings inside the namespace also get a pruned list, qualified with global::, since otherwise BrinoLin could resolve relative to the enclosing ZenbeFen.Components.BrinoLin namespace.

The risk is an extension method or type that is only reachable through a removed namespace. I need to check each file for that, especially anything from the Resources or Cache namespaces. The test is that the project builds cleanly, with no new unresolved symbols, and that behaviour is unchanged.